Every native-backed view model repeats the same boilerplate to refresh its bindings when the native manager changes: a private static callback that reads the observer's owner, casts it back, and raises a blanket property change. This is noisy and easy to get wrong in copies. Each view model should instead just state "refresh everything on model change" in one readable place.

Today the LinePerpendicularDialogViewModel constructor calls Module1.NewObserver with the model pointer, `this`, and the address of a static OnModelChanged. That callback recovers the owner through Module1.ReadObserverOwner, casts it to the concrete type and calls RaisePropertyChanged(string.Empty). The same pattern, differing only in the cast target, appears in many view model bases. The cast is the risky part: a copied callback that names the wrong class fails only at runtime.

I'll route these through a helper, Module1.ObserveModel, that takes the model pointer and a plain Action. The constructor then passes a lambda that calls RaisePropertyChanged(string.Empty), and the static callback and its cast go away. The helper itself still needs a look: it must keep the delegate alive as long as the observer and release it when the observer is destroyed. Its return value should drop into the same m_pModelObserver field and handle wrappers as before. Every other view model using this pattern changes the same way. A test should check that a model change still raises PropertyChanged with an empty name.